The method that finds port types shared by a set of devices returns results contaminated by devices from earlier calls. It also ignores the devices it loops over. It should return only the types that every device in this call supports, or null when there are none.

Right now the method takes the supported-types set for the first device from `_comparer.GetSupportedTypesRef` and uses it directly. The loop over the other devices fetches each device's `supportedTypes` but never uses it. The method then returns `_comparer.CheckCommonPortType()`, which works off state held in the comparer that is not cleared between calls. So devices from earlier calls still feed into the intersection, and the current devices barely matter. Because the first set is a reference into a cache, intersecting it in place would also corrupt the cached entry for that device.

My approach is to copy the first device's set into a new `HashSet<string>` and call `IntersectWith` on it for each device's set. At the end I return the copy if it is non-empty, otherwise null. This avoids clearing comparer state, which other code may rely on, and keeps the cache intact. The existing empty-first-set branch stays as is. A test should make two calls with disjoint device groups and confirm the second result reflects only its own devices. It should also check that the cached set for the first device is unchanged afterwards.